The parameter of FinishCustomAction in the bell scheduler is named displayName, but the doc comment says the event title, not the action name, is reported as finished. The name invites callers to pass the action's name, so the parameter should be renamed to say it carries the event title.

FinishCustomAction rings the post-audio bells that act.BellSequence selects. "BellAfter" rings once. "DoubleBellAfter" or "DoubleBeforeAndAfter" rings twice. "TripleBellAfter" rings three times. When the bells finish, it calls CompleteCurrentScheduledEvent with the string it was given. Its summary says that string is the event title, not the action name. The parameter, though, is called displayName, and CustomAction probably has a name of its own. Someone reading a call site could reasonably pass that name, and then the wrong event would be reported as finished.

I'm renaming the parameter to eventTitle and updating the closure that builds the complete callback to match. Behaviour stays the same: same bell branches, same callback. Callers pass the argument by position, so nothing else needs to change. Any call using a named argument (displayName:) would need updating; I'll search for one. The call sites still need a check that they really pass the scheduled event's title. It's only a rename, so no new test is needed beyond the existing build.